Once the player passes x = 100, the milestone maneuver counts as reached on every frame and keeps adding to the score. It should fire once per milestone, at 100, 200, 300 and so on. It should also start again from 100 whenever the maneuver is set up anew.

Today the start check in ReachingMilestone compares the player's x position against nextMilestone. Nothing ever changes nextMilestone, so once x is past the first threshold the check is true on every frame. OnManeuverFinish only clears _isStarted, so the maneuver restarts immediately and fires again and again. The existing comment even says so. I also don't reset nextMilestone in SetupManeuver, so a reused maneuver would keep whatever value it had before.

The fix is to set nextMilestone to 100 in SetupManeuver, next to the lastXPos reset, and to raise it by 100 in OnManeuverFinish. That makes each threshold fire once. I'd rather step the threshold than keep a "reached" flag, because stepping gives the 100, 200, … sequence without extra state.

One edge case: if the player jumps past several hundreds before a finish, the milestones fire one per finish, not all at once. A test should check that exactly one trigger happens while x stays between 100 and 200, a second one after x passes 200, and that the threshold goes back to 100 after a new setup.